In arena robot fights, a hero flagged for AI control that is neither a monster nor the player's own hero never fights on its own, so the robot opponent stands idle. Robot heroes should act under the same automatic battle AI as the player's hero. That way arena robot matches give real wins and losses that feed the score and rank.

When a sprite joins the engine, a CoreAiNormal is created for anything that is ai_control, a monster, or SpriteType.SELF. The ai_id is the monster's ai_id for monsters. It is int.MaxValue, the auto-battle AI, only for SELF, and every other case falls back to 0. So an ai_control hero with no monster data gets an AI with id 0. That is probably not a usable brain, which would explain why the arena robot stays passive. The simplest fix is to let any non-monster branch use int.MaxValue. Monsters keep their own ai_id, and SELF keeps the same value it had. I prefer this to adding a separate robot-only check, because ai_control heroes should simply behave like an auto-battling player. I also update the comment to match.

Other code changes along with this one. The game-over action commits ARENA_ROBOT results through request 311005 and shows the Jjc win or lose page. A server test checks that a loss leaves the result at 0, and that a win raises the player's score, lowers the robot's, and gives rank 1. I should still check that nothing else relied on ai_control heroes getting id 0.